The camera input code has misspelled public names that callers have to type: `movePrecentDelta`, `pinchPrecentDelta` and `TouchChangeed`, plus a private `mViewHight`. These typos spread into every caller and into the camera tests. They make the API hard to search for and easy to get wrong. The names should be spelled correctly everywhere, and gesture behaviour must stay exactly the same.

`DetectTouchMovement` and `DetectNGUIInputForCamera` both expose `pinchPrecentDelta` and `movePrecentDelta` as public statics. `DetectNGUIInputForCamera` also exposes `TouchChangeed`, which `GameCamera` calls. `GameCamera` keeps the visible ground span in `mViewHight` and scales pan deltas by it. I am doing a pure rename to `pinchPercentDelta`, `movePercentDelta`, `TouchChanged` and `mViewHeight`. The arithmetic stays identical: the reset at the top of each calculation, the division by `prevDist` when it is positive, the division of both axes by `Screen.height`, the out-of-range filter at 60, and the scroll-wheel path that sets `pinchDistanceDelta` to 1. I am not keeping the old spellings as aliases, because two names for the same static field would invite drift.

Because these are public statics, every reference has to move together or the build breaks. That covers `GameCamera` and the camera tests, and probably other scripts that read these fields, which still need a search. Unity serialization is not affected, since the fields are static and the view-height field is private. The existing tests should keep the same expectations under the new names: a 64-pixel move gives (0.1, 0), an out-of-range jump gives zero, and scroll 0.25 gives (1, 0.25).